The minigame test scenes keep their own private way of loading minigame sprites, separate from the shared pet-care test helpers. Other test files also keep their own copies of tone clips, profile saving and popup registration. The copies drift apart: the sound tests name popup buttons differently from how the prefab files wire them. I want the race and puppy test scenes to take their sprites from the same shared helper the rest of the suite uses, so every scene builds its art the same way.

Today the `Shell` class in the minigame scene builder has its own `Art(name)`, which calls `Resources.Load<Sprite>("Minigame/" + name)`. `RaceScene` uses it for the identifier badge: `youUI` from "you" and `positionUI` from "place1" to "place5". It also fills the timer's `sprites` from "stars0" to "stars4". `PuppyScene` passes it as a method group to build `FoodArt` from six food sprite names. Other helpers like this have been gathered onto `PetCareScene`, such as `Tone`, `SaveProfile` and `RegisterPopups`. So sprite loading should live there too rather than stay a one-off on `Shell`.

I'll delete `Shell.Art` and point every caller at `PetCareScene.Art`. I could keep `Shell.Art` as a thin forwarder, but that keeps two names for one job, and two names are how these helpers drifted in the first place. One thing still needs a look: that `PetCareScene.Art` resolves names under the same "Minigame/" folder. If it uses another prefix, the race badges, timer stars and puppy food would load as null without any error. The puppy call passes `Art` straight to `Select`, so it must be a plain static method taking one string and returning a `Sprite`. An optional parameter or an overload would break that method-group conversion. I also need to search for any other `Shell.Art` callers in the minigame builders and change them too.

A test should check that the race scene's `positionUI` has five non-null sprites and `youUI` is set. It should check that `Timer.sprites` holds five non-null entries and that `FoodArt` has six sprites in the order of the names. Those checks catch a wrong resource path right away, instead of failing later as a missing-sprite rendering bug.